The test helper that starts a match always plays the default match length, so there is no way to test shorter or longer matches (scoring to 3 or 11), deuce and win-by-two behaviour at those lengths. Tests need to be able to pick the match length from the title before choosing the level.

Today Match.Start launches the game with optional prefs, sets tittle_rock_vh, clicks the level button and waits up to 15 seconds for the match scene. It counts the match as ready when Game.Main exists, its ball_i is "ball(Clone)", and neither sarve_master nor all_rock is set. Nothing between launch and the level click lets a test touch the length controls. The scoring tests I'm writing want lengths 3, 5 and 11 through the "mdw" and "mup" title buttons, with null meaning the default.

I'll add an optional length argument after prefs, so every existing caller keeps its behaviour. When it is given, Start clicks that button before the level button, while the title screen is still up. The "scene loaded and first ball out" part of the wait condition is useful on its own, for tests that don't want to wait for the serve state, so I'll move it into a public Ready property and have Start's wait use it. Tests should check that the right notices (match point, deuce, game set) come at each length and that the final score reaches length plus two.